Singleton access across the game code goes through the generic `PlanesSingleton<T>.Instance` wrapper. Call sites are wordy and force a `Planes.Utilities` import everywhere. The wanted outcome is that every singleton, including the customisation controller, sound, pool and core, is reached directly as `Type.Instance`, so call sites read cleanly.

Right now the landing indicator chooses its inner sprite from the target strip type. For `LandStripType.PlaneBig` it uses `PlanesSingleton<CustomisationController>.Instance.GetCurrentBigSprite()`, and for everything else it uses the small sprite. It imports `Planes.Utilities` only for that wrapper. The same pattern repeats for `SoundController`, `ObjectPool.ObjectPool` and `Core` in aircraft, spawners, UI and input classes, and in the rule tests that reflect into `CustomisationController`'s private `categories` field.

I'm replacing the wrapper with each type's own static `Instance`. Adding aliases beside the old wrapper would leave two access paths. So every class involved needs an `Instance` property, which still needs a look wherever it isn't defined yet. Then I drop the now-unused `Planes.Utilities` imports. The sprite branching itself stays as it is. The `Core.Instance != null` guards in `OnDisable` must keep working during teardown, so the new property should probably return null rather than throw. The reflection test should keep resolving the same controller instance through `CustomisationController.Instance`.